This effect class still uses old enum member names: an interval status of NOT_STARTED and an alpha-blending mode of ADD. It no longer builds against the engine's current enums. The class should compile again with the same waiting check and additive blending as before, in line with the other effect classes.

The waiting check compares m_EffectDelayPlay.GetStatus() against ExInterval.Status.NOT_STARTED and also requires m_Sprite.IsStopped. For table entries 15 and 13, the sprite is switched to ExAlphaBlendingMode.ADD. Neither member name matches the engine's current enums. The sibling files are moving to Status.Stop and AlphaBlendingMode.AdditiveBlending, so these two references probably no longer compile.

I am mapping NOT_STARTED to Status.Stop and ADD to AdditiveBlending so that this class agrees with the other call sites. I still need to check what Stop covers. The comment above the check says a delayed play whose sequence is running does not count as waiting. If Stop also means "finished", then a sequence that has completed would now count as waiting, and an old status name that only meant "not started" never covered that case. That difference should be reviewed before moving on. A test should confirm that IsWaiting is false while the delay sequence runs and true once it is idle and the sprite is stopped. A second test should confirm that types 13 and 15 get additive blending and other types do not.